The fusion-station collect flow in FFusionStationItem no longer matches the rewards page's API. It passes the old enum style FPageRewards.Styles.Good to SetupDisplay, but the rewards page now takes its display style by name. The call sites need updating so the build compiles and the collect popup keeps its "good" look.

When a player collects from a fusion station, FFusionStationItem calls FApp.HUD.PageRewards.SetupDisplay with a localized title and FPageRewards.Styles.Good. The title is either the generic "FusionStation.Collect" string or, when stationProtoVisibleName is set, the formatted "FusionStation.Collect.Specific". The rewards page API is being reworked across the project. Docks, verbs and states are renamed, and some parameters gain defaults. In that rework the display style is passed as a string, so the enum reference here no longer fits.

The smallest correct fix is to pass "Good" at both branches and leave the title logic and the AddFusionCollect call alone. I don't want to add an enum-to-string helper in this file, because other callers probably use the string form too. I still need to check that SetupDisplay accepts "Good" as a style name and that it spells it exactly that way. A test should open the collect popup for a station with a visible name and for one without, and confirm each shows the right title with the good styling.